The map pop-up's close button sets its press animation with explicit arguments (true, 1.2f), while newer pop-ups use the shared default. Buttons across pop-ups should share one punch-scale feel, so changing the default later updates them all.

In this pop-up's Initialize, the "close" child is built from the "icon41" sprite. It gets a trigger that calls Close with a 100×100 hit area, then `AddBtnPunchScale<UI2DSprite>(true, 1.2f)`. The new pop-ups, such as VitalityGiftPop, call `AddBtnPunchScale()` with no arguments. The other existing pop-ups pass the same literal pair on their close buttons, and one of them on its action buttons too. These hard-coded values split the look. They also stop any future change to the extension's defaults from reaching these buttons.

I'll drop the arguments and leave the sprite, depth, position and Close trigger as they are. Before that, I need to check the extension's default parameters. If they are probably also true and 1.2f, the button behaves the same. If not, this becomes a deliberate change to the shared feel, and I should say so. The same edit goes into the sibling pop-ups. A test should confirm that pressing close still scales and then runs Close.